The BufferingFakeSlider control names its sliding thumb element `thmb`. Its code-behind also abbreviates a local Thickness variable as `marg`. These cryptic short names make the animation logic harder to read, and anyone searching the code for "thumb" misses this element. I want the thumb and the margin values referred to by their full, readable names everywhere they are used, in both the markup and the code-behind. The behaviour of the control has to stay exactly the same. The thumb should still appear on start, bounce across the grid while playing, hide on stop, and pick up its style when the detached-parent flag changes.

The control drives a fake progress animation. `Start` stops any running sweep and sets `direction` to 1. It resets the thumb's left margin to 0 while keeping the other three sides, makes the thumb visible and starts `slideTimer`. On each tick that gets past its early return, the handler reads the thumb's current margin. It advances the left edge by `percentsToMove` percent of the travel width, which is `gridSlideMargins.ActualWidth` minus the thumb's `ActualWidth`. When the edge reaches that limit, the handler clamps it and reverses direction. `Stop` disables the timer, collapses the thumb and zeroes `direction`. All of this goes through a field called `thmb`, and the temporary Thickness is called `marg`. Nothing is wrong functionally. The names are just abbreviated past the point of being self-explanatory.

I am renaming the field to `thumb` and the local to `margin` and leaving the logic untouched. The `thmb` field is almost certainly generated from an `x:Name` in the control's XAML. So the rename has to happen there too, or the code-behind will not compile. A `thumb` local or accessor would only be a wrapper that keeps the odd name alive in the markup. Renaming the local `marg` to `margin` is safe. Inside the tick handler and `Start`, it does not collide with any member I am aware of. `Margin` the property differs by case, and the code accesses it through `thumb.Margin`. So there is no ambiguity.

Beyond the XAML, I need to search the project for other references to `thmb`. Examples are storyboards, triggers or bindings with `ElementName=thmb`, and any code outside this class that reaches into the control. Any I miss would fail to compile or, in a binding, fail silently at runtime. The `OnIsInDetachedParentChanged` callback also touches the element to set a resource reference for its style. It needs the same rename, and I will keep the style keys it chooses exactly as they are.

Since this is meant to be behaviour-neutral, the check is that the project builds and the control acts as before. Calling `Start` should make the thumb visible with a zero left margin. Ticking should move it right and then back once it hits the right-hand limit. `Stop` should collapse it. Toggling the detached-parent property should still apply a style to the thumb without throwing.